The J9 stage test covers the vase-to-1-1 route and the record byte, but it never checks that 1-0's save flag and jewel are picked up on the walk. It also never checks that the jewel reaches the save file. Without that, a regression in jewel or save-flag handling would slip through unnoticed.

Right now VaseThenGoalRaisesRecord enters stage 1, walks to 1700, jumps onto 1800 and taps Down on the vase. It then waits for the world map and asserts clear_stage is 1 and save byte 40 is 1. The walk to 1700 passes 1-0's save flag and jewel, but nothing asserts they were collected. So the test would still pass if either pickup broke, or if the jewel were lost when the 1-1 goal writes the save.

I'll extend this scenario rather than write a separate test, since the same walk already covers both pickups. Right after Walk(1700), I assert s.save_flag equals 1 and s.jewel[0] equals 1. That pins the pickups before the vase transition. At the end, I assert SaveFile()[46] is 1, which is probably the jewel's slot in the save file; I should confirm that offset against the save writer. I'll update the comment to describe the fuller route. No production code changes are needed.